Trade records built by pairing an opening trade with its closing trade come out with no identifier. Each paired record should carry the operation ID of its opening trade, so that the record can be traced back to the operation it came from.

Right now this dialog builds each round-trip record from an opTrade and a clTrade. It passes the constructor the summed open and close commissions: clearing, exchange, trading-system and broker. It never sets ID, so the field probably keeps its default. The records then go into TradeOperationList through AddRange. Anything that later looks up, matches or groups these records by ID has nothing useful to work with. I want each record to take opTrade.Trade_Operation_Id, because the opening operation is what the round trip starts from.

I'll set ID with an object initializer at this call site instead of adding a constructor parameter. A new parameter would mean changing the constructor and every other caller, which I haven't checked yet. One case needs a look: if a single opening trade is paired with several closing trades, for example partial closes, those records will share one ID. Whatever consumes the ID should be able to handle duplicates. A test should confirm that each record's ID equals its opening trade's Trade_Operation_Id and that the commission sums stay the same.